The presentation model for the H-bridge, guided-vehicle system information screen has a misspelled private method, GetNumeroDeSeriaDispositivo, where "Seria" should be "Serie". It sits among similar spelling slips in the sprayer code. The name should read correctly, and behaviour must not change.

The constructor calls GetNumeroDeSeriaDispositivo and then GetInformacaoVersao before building ComandoVoltar. The method is private and async void. Its comment says only an exception with one exact message is swallowed, and in that case the serial number stays empty. The only problem is the "Seria" typo. I rename the method to GetNumeroDeSerieDispositivo and update the one call in the constructor. The body, the call order and the async void signature all stay as they are. Any wider cleanup of the exception handling belongs in a separate change so this stays a pure rename.

Because the method is private, nothing outside the class can bind to it. A quick search for the old spelling across the project is still worth doing to catch stray references. The other spelling fixes in the sprayer code are local renames of parameters and fields, so this one needs no coordination with them. No new test is needed beyond a successful build. Existing behaviour around loading the serial number should stay the same.